The grid's handler for recalculating price and sum is called dgKontrakt_CellValidated, but the grid is dgKontract. The misspelling makes the handler hard to find by searching for the control's name. Fix the spelling so the handler name matches its grid. Behaviour must stay exactly the same.

The form designer wires dgKontract's CellEndEdit event to a handler named dgKontrakt_CellValidated, with a "k" where the control has a "c". That handler fills in price and sum after an edit. A comment next to it explains why it is attached to CellEndEdit rather than CellValidated: under Mono, CellValidated fires before the typed value reaches the line. Because of the misspelling, a search for "dgKontract" finds DataError and the other handlers but misses this one, which is the one most likely to need attention.

I'm renaming the method to dgKontract_CellValidated in the form's code file and updating the one subscription in the designer file so it still compiles. I'm keeping the "_CellValidated" suffix and the CellEndEdit wiring unchanged. The comment already covers that mismatch, and changing the event would bring back the Mono ordering problem. Before finishing, I should search the project for any other references to the old name. A build that succeeds, plus a manual check that editing a row still recalculates its sum, is enough to confirm it.